The generated wrapper methods for stored procedures open the connection, execute the command, then close and dispose the connection as plain sequential statements. If the procedure throws, the close and dispose never run, and the connection leaks. The generated code should always close and dispose the connection, whether the call succeeds or fails.

Right now the method builder appends four statements directly to `method.Statements`: `Connection.Open()`, `Command.ExecuteNonQuery()`, `Connection.Close()` and `Connection.Dispose()`. Any exception from opening or executing skips the last two, so every failed call in the emitted C# leaves a connection open until the garbage collector happens to reach it. I want the cleanup to run on every path. I'll emit a `CodeTryCatchFinallyStatement` with open and execute in the try block and close and dispose in the finally block. There are no catch clauses, so the exception still propagates to the caller unchanged.

The other idea is to emit a `using` block, but CodeDOM has no portable construct for one. Try/finally is the language-neutral equivalent, and it keeps the same references to the `Connection` and `Command` variables. Calling Close then Dispose in finally is harmless even if Open itself threw, because closing an unopened connection is generally a no-op. That is probably true of the provider in use, but it's worth a check. The other generator methods that emit the same open/execute/close pattern, such as ones that return readers or scalars, probably need the same treatment; that still needs a look. A test should generate code for one procedure and check that close and dispose sit inside a finally block, and that the generated code still compiles.